In ViewFactory, the field that caches the DevExpress control factory type has an opaque name, `_ee2Type`, and so does the local that holds the loaded assembly. Readers cannot tell what they hold. They need descriptive names so the lazy loading logic is easy to follow, with no change in behavior.

The `DevExpressType` property caches a Type in `_ee2Type`. On first access it loads "SyveVio.DevExpressControlFactory.dll" from the app base directory with `Assembly.LoadFrom`, keeps it in a local also called `_ee2`, and asks for the type "CyviNix.SyveVio.DevExpressControlFactory". A catch block handles any exception, and the setter overwrites the cached field. Where the `ee2` names come from is unclear, and nothing in them says "DevExpress". The local also uses an underscore prefix, which is the field convention. That invites confusion with the field.

I'll rename the field to `_devExpressType` so it matches the property, and the local to plain `assembly`. The rename is purely mechanical. The null check, the lazy load, the exception handling and the setter all keep their logic, and only the identifiers change. Since the field is private, no callers outside ViewFactory need updating. I'm doing similar descriptive renames in other helpers alongside this. A test would only need to confirm that `DevExpressType` still returns the same type, or null when the DLL is absent, and that setting it still overrides the cached value.